The confirmation popup in the flow-controller settings screen and the "settings saved" popup in the liquid-controller field pages build the same popup frame twice by hand: the full-screen translucent backdrop and the centred dark rounded box, with identical sizes and colours. Any tweak to the popup look has to be made in both places. I want the popups to share one frame definition so they stay visually consistent.

Right now the lambda in ApresentacaoConfiguracaoControladorFluxo returns a 1280×800 Grid. That Grid holds a Border with the 0xCC132E41 backdrop and a second Border, 860×257, background 0xFF101010, corner radius 12. Inside it is a StackPanel with the message TextBlock and the button row. CriarConteudoSalvarPopUp in ApresentacaoCamposLiquido repeats that same outer Grid and the two Borders. Only the inner StackPanel differs: title, subtitle and a close VButton. The duplication is the whole problem.

I'll pull the frame out into an internal static helper on ApresentacaoConfiguracaoControladorFluxo. It takes the content Control and puts it in as the box's Child. Both popups then pass only their own content. The flow popup keeps its Spacing of 36 and its top Margin of 48 on its StackPanel, and the liquid popup keeps its margins on the TextBlocks. The sizes and colours stay exactly as they are now. I'm keeping it internal and leaving it where the existing Cor helper already lives, instead of making a new shared class, so the change stays small. The other file has its own private Cor, so nothing new is needed for colours there.

One catch: the box height stays fixed at 257, so content taller than that would be clipped just as it is today. A test should build each popup and check the outer Grid is 1280×800. It should check the inner Border keeps the same size, background and corner radius, and that it holds the given content as its Child.